Throughout the IRC test suite, clicking a context or main menu entry takes two separate steps: look up the MenuItem by its path of texts, then run PerformClick on the UI thread. The tests write this out in several slightly different forms, sometimes keeping a temporary variable and sometimes doing the lookup inside the UI call. I want a single one-call way for a test to click a menu entry by path on the session, used everywhere, so the tests read as the actions they describe and stop drifting apart.

Today every test that clicks a menu asks Session.Item for the MenuItem matching a path, such as "CTCP" then "Ping", and then calls PerformClick inside session.Ui. The shape of this varies. In the user-list and channel-menu tests, the item is fetched first into a local and then clicked inside Ui. In other places, for example "Clear" and the tab and window menus, the Item call sits inside the Ui lambda. The effect is the same: find the item, then click it on the UI thread. But the repeated boilerplate hides what each case is testing, and the inconsistency invites copy-paste mistakes.

I'll add a Click(Menu, params string[] path) method on Session that calls Item and then Ui(() => item.PerformClick()). I'm putting the lookup outside the Ui call, matching the local-variable form, so Item runs the way the local-variable callers already use it. Taking params means one-level entries like "SLAP!" and nested ones like "Info", "Whois" both work with the same call. I could have added an extension method, or kept a local ClickViewMenu-style helper in each test file. A Session method is simpler, because Item and Ui already live there and every test already holds a session.

Then I'll replace each pair of calls in this file: the CTCP and SLAP cases, the channel moderation cases, Clear, and the query window's Info submenu. The same swap goes into the other test files, which cover closing tabs and windows, the server menu Ping and Disconnect, and the toolstrip window menu. ClickViewMenu becomes a one-line call. The asserted protocol lines and UI state stay the same, so the existing assertions are the check that the helper clicks exactly what the old code clicked.